The story-quest matchmaking screen still listens for the old `EventCode.MATCHMAKING` event. The event codes are being renamed across the client, and tower search and friend invites already use the new names. This screen should register, filter and unregister on the match-found event under its new name, so that it still compiles and still reacts when a story-quest match is found.

Today the screen subscribes `OnGameEvent` to `EventCode.MATCHMAKING` just before `StartStoryQuest` is sent. That ordering keeps a fast reply from being missed. `OnGameEvent` ignores any other code, and after handling the event it removes the callback when `VServer.Exist`. The teardown path removes the same callback. Tower search now uses `EventCode.MatchFound` as the match event; it switches from `TOWER_START_FIGHT_SEARCH` to it. So this screen needs the same name.

The change is a plain rename at all four sites: add, the guard in `OnGameEvent`, and both removals. All four must use one code. If add and remove disagree, the handler leaks, or the guard drops the real event. I keep the register-before-request order and the one-shot unregister as they are. I should check whether `MATCHMAKING` still exists anywhere else. A test should confirm that a `MatchFound` event after `StartStoryQuest` reaches the handler and unregisters it, and that other codes are ignored.